The frame code still refers to enum members by their old names: AccessRight.Edit for the access right of a new frame record, and WhatDescriptionProperties.BaseVersion for the base-version audit context. Those members have been renamed across the shared enums, so this code needs to follow the new names. Otherwise it no longer compiles against the updated enums, and the audit context key for versioned frames would not match the key the component code now uses.

The shared enums have been renamed project-wide. Elsewhere the same kind of update is going on: Component now uses BaseEntityVersion in place of VersionCopiedFrom, and there are similar switches for ObjectType, EventType and AccessRight in other classes. In this frame class, the code that builds a new frame record sets its AR to AccessRight.Edit. The code that creates a new version from the database puts aBaseEntityVersion into the audit dictionary under WhatDescriptionProperties.BaseVersion.GetDescription(). I will point these at AccessRight.Write and WhatDescriptionProperties.BaseEntityVersion. I won't add aliases or keep the old members, because the enums have moved on and the frame code should use the same names the rest of the code now uses.

The one subtle part is the audit key. Before this change, the frame path and the component path used two different properties. Now both use BaseEntityVersion, so the key text for the verf audit entry comes from that member's description. I still need to check whether anything reads that key back. A test should create a frame from a base entity version and check that the audit what-description context has the version under the BaseEntityVersion description. It should also check that a new frame record gets AccessRight.Write.